When the main window runs without a connected unit, several of its windows can't be used normally. The GPIO window can't be closed with its Back button or Escape. Changing a pin there, and some actions in the events and firmware-update windows, fail instead of doing nothing. Each window should open, work as far as it can offline and close cleanly. The error-log viewer should still decode a binary fault log saved from a unit earlier.

In formGPIO, btnBack_Click and the Escape handler in form_KeyDown both call neo.SetParameterSyncEnable without checking neo first. With no unit, neo is probably Nothing, so closing the window throws and it stays in Panel1. The pin-change handlers read neo.Connected directly, so they fail the same way. formEvents has its "If neo Is Nothing" guard, but only after neo.Connected has already been read, in both the double-click handler and btnTEST_Encoder_Click. formFirmwareUpdate calls foSetNEOFirmwareUpdate, foUdpFileAbortTransfers and the foUdpFile read, write and delete methods with no guard at all. I'll guard every dereference: short-circuit with AndAlso where Connected is tested, and move the existing Nothing checks in front of the Connected checks. I'm not adding a dummy NEO240EN object, because that would hide the offline state from the rest of the code. The sync-disable call only matters when there is a unit, so skipping it offline loses nothing.

The existing no-unit test only clicks buttons, so I'm widening it. First it uses a connected neo to toggle audio test mode on and off and pull logFLT.bin into the temp folder, so there is a real log holding a cleared fault. Then, on the form with no unit, it opens and closes formMeasurements and checks it is disposed. It opens GPIO and presses Back, checking that Panel1 ends up empty. Finally it loads the bin through ReadLogFromFile and checks that the last non-empty line of textLogs matches the "#nnn -> … -> Fault cleared" pattern.